The dispensing control crashes when the camera toggle button is clicked, or the control gains focus, before a camera index has been chosen. Both paths index the vision operations list with TextStr - 1 while TextStr can still be zero. Clicking or focusing the control should then do nothing.

Two handlers, the button click that flips Cambool and DisControl_Enter that syncs plcButton6.Checked, only check DesignMode and that Camera.Camera.Cam is not null. Both then read visionOperates[c_NdividualImage1.TextStr - 1]. The existing comment says the load path guards this with a positive check, but these two do not. When TextStr is 0 the index is -1 and the list access throws. A user can hit this simply by tabbing into the control or clicking the toggle before picking an image number.

I'll add the same TextStr > 0 condition to both existing if statements, matching the load path, rather than catching the exception or clamping the index. Clamping would silently flip camera 1's flag. Doing nothing is the honest result when no camera is selected. I'll also reword the click handler's comment, since it currently says the block runs without the positive check. The upper bound isn't checked here, and the load path probably doesn't check it either. A test should set TextStr to 0 and confirm that Enter and click neither throw nor change any Cambool, and that TextStr of 1 still toggles the first entry.